The engine test classes each repeat the same setup code. They write the mall's location id as the raw number 20100. Several classes declare their own copies of the ShoppingMall and ClothesStore constants. Launching the game, answering the parents' gate and pretending to be another game are each coded by hand in every test that needs them. Collect these in one place so the tests read as intent and stay consistent.

In this input test class, every test begins with Enter(20100): four times in this file. FlowTests and CrossPromotionTests do the same. EffectTests and SaveTests each keep a private ShoppingMall = 20100, ClothesStore = 20200. FlowTests and CrossPromotionTests each have their own launch helper, and both solve the parents' gate question inline by summing its digits. Tests that simulate another game writing the save flip LinkerGameGlobalManager.GameName to Street and back by hand. If a call throws in between, the game name stays wrong for whatever runs next.

I'm moving the location constants, a Launch(seconds) that returns the shown scene names, AnswerParentsGate, AsAnotherGame and a screen-projection helper into the shared test base or Kit. Each class then drops its private copy. AsAnotherGame should restore the game name in a finally block.

In this file the only change is replacing 20100 with ShoppingMall. Behaviour must stay identical, so the constant has to keep the value 20100. The tests themselves pin this down: the tap at (12, -3.6) still has to hit RevolvingDoor, and the spawn positions on Floor must behave as before. I need to check that no test class still declares its own ShoppingMall, because it would hide the base member.